In split-bill payments, paying a guest's part in cash counts the full cash handed over as tendered. Any amount above the equal share, which is really change to give back, gets recorded as that guest's tip. Tips should only reflect deliberate adjustments to a part, whatever the payment method.

Today the tendered value in TabPaymentPage depends on the method. When _selectedMethod is "Cash" it takes CashTendered, and otherwise it takes _splitParts[_activeSplit].Amount. The code then compares tendered against the equal share, Math.Round(_tab.TotalAmount / _splitCount, 2), and records the excess as a tip. So a guest who hands over a large note for a small share shows up as having tipped the difference, even though that difference is change going back to them. I can fix this by always using the part amount as tendered, so a tip only arises when the part itself was raised above the equal share by the manual +/− adjustments.

I could keep the cash branch and subtract the change from it. But CashTendered minus change is just the part amount, so the branch adds nothing. I'm also updating the comment to say change is not counted. CashTendered probably still drives the change display, which needs a look. Tests should check that a cash payment above the share records no tip, and that an adjusted part records the adjustment as tip for both cash and card.